The crate's trigger handler compares the touching object to each cached player through redundant casts to UnityEngine.Object, and a comment explains them. That clutters a simple check. The code should read plainly while keeping exactly the same breaking behaviour for both players.

OnTriggerEnter casts both Col.gameObject and PlayerP1 or PlayerP2 to UnityEngine.Object before comparing them, and the comment says this is meant to be a reference comparison. Col.gameObject is already a GameObject, and PlayerP1 and PlayerP2 are probably GameObject fields, though I still need to confirm their declared types. If they are, the plain comparison already uses Unity's overloaded == from UnityEngine.Object, so the casts add nothing. That overload also handles destroyed objects the same way with or without the casts.

I will drop the casts in both branches and trim the comment so it only describes the shared CallBoxFractureOneTime latch. The conditions on CallBoxFractureOneTime and ThisIsBoxMetal, and the call to BoxFractureEffect, stay as they are. A test should pin down four cases: a touch by either player breaks a non-metal crate once, a second touch by either player does nothing, a metal crate never breaks, and any other collider is ignored.